The WatermarkTextBox control exposes its text-change event under a misspelled name, RealTextChached, which also appears in its doc comment. Consumers have to wire up handlers against that typo. Rename the public event to RealTextChanged so the API reads correctly and is easy to find.

WatermarkTextBox overrides OnTextChanged, calls the base method, and then raises RealTextChached with a StringEventArgs that carries the current Text. The class summary names the same misspelling. The behaviour is fine; the problem is only the name. It is public, so it leaks into every consumer. One example is the activation window handler activationKey_RealTextChached, which is probably wired from XAML. I am renaming the event outright instead of keeping an obsolete alias that forwards to the new one. An alias would keep the typo alive, and every subscriber lives in this codebase anyway.

The rename breaks any subscription that still uses the old name. XAML attributes fail at compile or load, and code-behind handlers keep their old names. So I need to search the whole project for "RealTextChached", including the XAML files, and rename the handlers to match, such as activationKey_RealTextChanged. While I'm touching the notification code, I'll also drop the unused `var e` results of Dispatcher.Invoke. A test should confirm that typing into the box raises RealTextChanged with the new text.